In the big-page paging methods, BigPageIncrementForward and BigPageIncrementBackward, the local that holds the candidate page is called "temp". That says nothing about what it holds. Give it a name that says it is the page being computed, so the clamping logic reads clearly. Paging behaviour must not change.

Right now both methods copy mCurrentPage into a local named temp. Forward adds mNumPagePerScreen to it and caps it at GetTotalPages() - 1. Backward subtracts mNumPagePerScreen and floors it at 0. Each then stores the result back in mCurrentPage. The logic is fine, but "temp" hides the intent. A reader has to trace the arithmetic to see that the variable is the page we are about to move to. I'm renaming it to newPage in both methods, so the comparison against the bounds reads as a clamp on the target page. I could rewrite this more compactly with a Math.Min or Math.Max expression. I'm not doing that, because the goal is readability with no behaviour risk, and a plain rename keeps every comparison and assignment identical.

The edge cases stay exactly as they are, and that includes a page count of zero. In that case the forward cap works out to -1, and that is unchanged. Nothing outside these two methods refers to the local, so nothing else needs to change. Existing paging tests, if there are any, should still pass: forward stops at the last page, and backward stops at page 0.